The list-equality helper in Nortenia.Commons.Util uses a misspelled variable name, seenIncdies, and a vague loop variable, obj2a. These make the duplicate-matching logic harder to read. Give them clear, correctly spelled names. Behaviour must not change, as part of a wider naming cleanup.

The method walks each element of l1 and scans l2 for an element that safeEquals accepts and whose index is not already in the list of matched rhs indices. On a match it records that index, sets found, and breaks. The comment explains why indices are tracked: duplicates must match equally often, so [a, a] is not equal to [a, b]. The names fight that explanation. seenIncdies is a typo for indices, and obj2a says nothing about its role as the candidate from l2. I rename them to seenIndices and candidate.

This is a pure rename inside one method, so the O(n²) scan and the linear Contains cost noted in the comment stay as they are. Swapping the list for a set would be a separate behavioural and performance change, and doesn't belong in a naming cleanup. Both names are locals, so nothing outside the method needs updating. Existing tests on the duplicate case should pass unchanged. A test that [a, a] is not equal to [a, b] is worth keeping.